The hero entity class no longer compiles against the current battle definitions. Its career checks (IsSupport, IsMage, IsWarlock, IsController, IsWarrior, IsSummon, IsArcher) compare against an entity-type enum value that no longer matches the shared battle definitions. The missing-animation assertion calls an assertion helper that the rest of the codebase has stopped using. The file also imports a crowd-boss data namespace it should not depend on. The goal is a file that builds cleanly with the rest of the battle code and keeps the same career classification.

Today every career predicate on the hero entity checks `entityData.entityType == EntityType.Hero` and then compares `config.career` against a fixed number: 1 is archer, 2 mage, 3 controller, 4 warrior, 5 support, 6 summon, 7 warlock. The entity type is now `BattleDefine.EntityType`, whose hero member is lowercase `hero`. Sibling code already reads that type as a `BattleDefine.EntityType` local and compares against `BattleDefine.EntityType.hero`, so the unqualified `EntityType.Hero` probably no longer resolves here. Elsewhere the codebase has moved to `AssertExUtils.IsTrue` with the same format-string arguments. The missing-animation assert, which fires when `BaseUtils.CSVersionToNum() >= 109_01`, should call it the same way.

I qualify the enum as `BattleDefine.EntityType.hero` at each of the seven sites rather than adding a using-static import. That matches how neighbouring files spell the comparison and keeps the file's imports small. The career numbers stay untouched. Another file now uses `HeroEnum.Career`, but rewriting these literals is a separate cleanup, and the mapping must not shift. I also drop the `Game.Bussiness.CrowdBossData` using, since this file probably does not need it. I should confirm nothing here still resolves through that namespace before I remove it.

The assert message and its arguments (`entityData.id`, `entityData.baseId`, `modelId`) stay identical, and so does the version gate. Other files in the same effort need the matching renames so the project builds as a whole. A test should pin each career value 1 through 7 to exactly one true predicate for a hero entity. It should also check that a non-hero entity returns false from all seven predicates, whatever its career.